In the friend menu, a friend row's cheer button and the mute list's "release all" control do nothing when pressed. Players cannot cheer a friend or unmute everyone at once. Both should work, and the list should refresh to show the result.

Today the engine content setup builds the friend menu with a FriendListItemRoot placeholder row. It gives only the row's own game object a ButtonBase with Friend_List_Item, and the scene handler opens the profile for that ID. The row item's assistButton holds a ButtonBase at its "button" field, but that ButtonBase has no ButtonID, so presses never reach a case. The MuteAllRelease child of topMuteObject has no ButtonBase at all. I plan to assign Friend_Assist on the existing assistButton's button and add a ButtonBase with Friend_Mute_All_Release to MuteAllRelease. This goes through the same ButtonID dispatch the rest of the menu uses, so no second click path is needed.

The ID goes on the prefab row, and ChatRowList clones that row, so every row probably carries it. The handler then needs the pressed row's data, so I'll factor the GetComponentInParent lookup into a shared helper. It returns nothing if no FriendListItem is found. I'll also factor out the list-request path, so that a cheer and a mute release both disable buttons and refresh the list. A test should check that both IDs are assigned, and that a cheer uses the clicked row's Id.